Several spots in the E2L conversion form's code carry needless indirection. One is a cast that gets pattern-matched straight after. Others are temporary variables that are used once, right after they are assigned. Related spots in the same namespace have the same pattern. This makes the validation and authorization-grid handlers harder to read than they need to be. I want these tidied so the intent is obvious at a glance, with no change to behaviour, messages or validation results.

In the editing-control-showing handler, `e.Control` is first cast with `as DataGridViewComboBoxEditingControl` and then tested with `is DataGridViewComboBoxEditingControl combo`. The `as` is redundant, because the `is` pattern already yields null-safe typing. In the selection-change handler, `SelectedValue` is copied into `res` only to be pattern-matched against `int`. In the save path, the bool from `ValidateConversionData1(out var errors)` goes into `validCheck` and is read once. The grid check does the same with `validGrid` from `ValidateGrid(out string gridErrors)`. I'll match directly on `e.Control` and `senderCombo.SelectedValue` and inline both validation calls into their `if` conditions.

The out variables `errors` and `gridErrors` still come into scope and are used inside the branches, so the error-form call and the appended grid error text keep working. The non-int `SelectedValue` case still returns early, and a non-combo control still skips subscription. Evaluation order is unchanged, because each call happened right before its single use anyway. The same kind of cleanup fits nearby code too. The Warning_Validation2 message can be built in one expression, and a redundant nullable cast on the `Enum.Parse` result can go. No new tests are really needed. Existing behaviour to pin down is that an invalid grid still adds its errors under the group caption, and that an empty combo selection leaves the state untouched.